When the infrared image is placed over the visible image, the code chooses between the calibration position and the position saved for that camera. It is supposed to keep whichever one correlates better. If no position has been saved for the camera, placement can fail instead of using the calibration position. When a saved position does exist, its correlation score does not seem to be on the same scale as the calibration score, so the comparison is unreliable. Placement should fall back on the calibration position when nothing is saved, and should compare the two positions fairly.

Placement calls CalculCorrelationPositionSauvegardeePositionCalibration, then keeps the calibration point when correlationCalibration is greater than correlationSauvegarde. Otherwise it divides sauvegardeeCameraPosition.X and .Y by cooefficientTailleMatrice. The saved position comes from CorrespondanceNoSerieCameraPosition, keyed on IDENT_ + SENSID_, and it stays null when the key is missing. In that case the saved correlation is never computed, so the comparison uses whatever value correlationSauvegarde started with. If the calibration score does not beat that value, the else branch dereferences a null position. I will make a null saved position explicitly choose the calibration point, in the same condition. I prefer this to seeding correlationSauvegarde with a sentinel, because the intent stays visible and it cannot depend on the score's range.

The second problem is scale. The saved score is the raw output of Intercorrelation2Matrices. moyenneNum and moyenneIR are already in scope in that method, which suggests the calibration score is normalised with CalculsMatriciels.NormeMatricielle. That still needs a look. I will divide the saved score by the product of the two matrix norms, built from those means, so both scores are normalised in the same way. The means passed into Intercorrelation2Matrices are still recomputed with MoyenneMatricielle. I will leave that alone unless it turns out to differ from moyenneNum and moyenneIR. A matrix of contours that is uniform would have a zero norm, and the division would then produce a non-finite score. The comparison would then probably favour calibration, but that case is worth checking.

A test should cover three cases. First, a camera with no saved position should be placed at the calibration point without throwing. Second, a saved position whose normalised correlation is higher should win. Third, identical matrices should give comparable scores for the two positions.